Some actor properties of type GameObjectHandle, such as PickupToDropHandle and TriggerHandle, start out null when an actor is created. Code that reads or edits them has to guard against null first, or it fails. These properties should always start out as a usable, empty handle.

In this actor class, PickupToDropHandle and TriggerHandle are auto-properties with no initializer. Any instance built without explicit assignment, whether freshly constructed, made in an editor or deserialized from data that omits the field, therefore holds null. Anything that dereferences the handle (resolving the dropped pickup on death, firing the trigger on TriggerEventSupport, editing in a property grid) probably needs a null check or crashes. I'll initialize both with a property initializer that creates a fresh empty GameObjectHandle. That matches the pattern a trigger class elsewhere already uses for lists like Waves.

I could instead null-check at each use site, but that spreads the fix across consumers and misses editor and serialization paths. The same gap exists for other handle and Range properties, such as CameoToFreeHandle, SpawnerHandle and the Bump Range fields. Those get the same treatment so the behaviour is consistent. I still need to check whether a deserializer replaces or merges into the default instance, and whether an empty handle resolves cleanly to "no object". A test should construct the actor and assert that both handles are non-null and empty.